The built-in chart style presets do not agree on which theme font their text uses. This preset passes ThemeFont.Lat for its text-bearing entries, and other presets pass ThemeFont.Hyperlink, ThemeFont.Label or ThemeFont.FontRef. None of these names describes the theme's minor (body) font, which is what default chart text such as titles, axis labels, data labels and legends should follow. So charts built from these presets can show text in a font other than the workbook theme's body font. Every preset should point its chart text at the minor theme font.

This preset builds its style table one slot at a time. Each slot other than 21 starts with a SetStyleEntry call that receives a ThemeFont value and a theme color built by CreateThemeColorWithTransforms. After that call, most slots set shape line properties through ApplyLineProperties, a default run format through TextFormat(true) with a font size, or both. For the text-bearing slots, including 0, 1, 3, 4, 10, 19, 22, 24, 26 and 28, the font argument is currently ThemeFont.Lat. That name is unclear. It does not say "minor theme font", and it does not match what the other presets pass either.

The root problem is that there is no single agreed member for the font reference. One preset uses Hyperlink, another uses Label, another uses FontRef, and this one uses Lat. A font reference in a chart style should tie the entry's text to the theme's minor font, so these values are probably all attempts at the same idea. I want one member that clearly means it, and ThemeFont.Minor says exactly that. Whatever SetStyleEntry does with the value, it should receive the same value from every preset.

I will replace the argument in place rather than add a mapping or an alias inside SetStyleEntry. A translation step that converts Lat, Hyperlink, Label and FontRef to the minor font would keep the confusing names alive in every preset. It would also spread the mismatch into the consumer. Changing the call sites keeps each preset readable on its own. The colors, the lumMod/lumOff-style transform arguments, the StyleEntryModifier.None modifier, the line widths in EMUs and the font sizes all stay exactly as they are. Only the font argument changes.

A few slots need care. Slot 21 reuses the entry object built for slot 20 without a fresh SetStyleEntry call, so it picks up whatever font slot 20 has. Slot 24 gets a drop shadow through an effect list added after SetStyleEntry, and that stays untouched. I only touch SetStyleEntry calls that pass one of the old font names, so slots that already pass a different value keep it. The other presets need the same treatment: Hyperlink, Label and FontRef all become Minor. Nearby, the color transform types LumMod and LumOff are moving to LuminanceModulation and LuminanceOffset in another preset. Any preset still using the short names has to follow so the whole set builds. I also still need to check whether any of the old ThemeFont members are read anywhere else before deciding what happens to them.

I also need to check the serialization and rendering paths that read the entry's font reference. They should map Minor to the theme's minor font, and they should write it out as a minor font reference when a chart style is saved. Any code that used to branch on Lat or the other names would otherwise silently fall through.

A test should build each default preset and assert that every slot whose SetStyleEntry call now passes ThemeFont.Minor stores Minor, including slot 21 through its shared entry. It should also assert that colors, transforms and font sizes are unchanged, for example that slot 0 still has a 9 pt default run format. A round-trip test should save a chart using one of these presets and confirm that the font reference comes back as minor.